The device selection control no longer matches the current device model. Its device-type dropdown still refers to retired device-type and device-class names, and its AJAX setup calls the shared web helper through an outdated qualified path, so the page does not build against the current definitions. Deskstation filtering should offer the current deskstation models, and gateway filtering should offer the current gateway models, including IG330. An unknown device type passed in should still leave the existing selection alone. This matters because administrators pick device types from this list, and it has to agree with the rest of the Devices pages.

Right now the control sets the selection only when the incoming deviceType is not DeviceType.Undefined. The one-time dropdown fill, which runs only while the list holds a single item, branches on DeviceClass.Unknown and DeviceClass.GatewayAndSDS. Each branch adds a set of legacy types such as SerialSource, SDS and the AH186 gateway variants, and IG330 goes into the gateway branch. PreRender reaches the helper as WebCommon.WebCommon.AddAjaxSetting. Neighbouring pages are moving to the current names: DeviceClass.Deskstation and DeviceClass.Gateway, models like ID114 through ID704 and IG114/IG124/IG214/IG330, and the not-set device type as DeviceType.Unknown. This control has to follow, or it stops compiling and drifts from them.

I am mapping the branches by meaning, not by position. The old Unknown branch held the endpoint-style list, so it becomes the Deskstation branch with ID114, ID101, ID100, ID808, ID712, SE708, ID924 and ID704. The GatewayAndSDS branch becomes Gateway with IG114, IG124, IG214 and IG330. A subtle result is that a filter left at Unknown now adds no extra types, so the dropdown keeps only its initial item. Callers probably set the filter explicitly, but that is worth checking. The Undefined-to-Unknown comparison keeps the "leave selection unchanged" behaviour. The comment above it still says "Undefined", which now refers to the Unknown value. Because the web helper is imported statically elsewhere, the doubled qualifier collapses to WebCommon.AddAjaxSetting.

I still need to check the other Devices pages and the stored integer values. If DeviceType values were renumbered, saved selections and the SelectedValue string round-trip could break. A test should pin down three things: the exact items for the Deskstation and Gateway filters after SortItems, that a repeated fill does not duplicate items, and that passing the Unknown type leaves an earlier selection in place.